Several local variable names in this management class say something other than what they hold, and that makes the code slow and risky to maintain. Frame and accounting periods are looped over as if they were rule groups. Holidays described as "hidden" are in fact the approved holidays returned per legal relationship. Two integers called plan "indexes" actually hold plan ids while plan values are grouped by plan. The names should match what the values really are. Behaviour must stay exactly the same, because this code builds planning data and holiday information that users depend on.

Two methods build lists of FramePeriod. One gets WpFramePeriod records from PortalWpRuleManager.GetWorkframePeriodListByBerazon and the other from GetAccountingPeriodListByBerazon. Both name the loop variable ruleGroup, and the first also names the list ruleGroupList. Nothing here has to do with rule groups: each item is a frame period passed to the FramePeriod constructor. The name looks copied from a rule-group loop elsewhere and never fixed. I'll rename them to framePeriodList and framePeriod. I'll keep the misspelled accountigList as it is so the edit stays small.

In the plan-value builder, the dictionary returned by holidayManager.GetApprovedHolidayDictByBerAzonList is called hiddenHolidaysByLegalRelationId. Each user's slice of it is userHiddenHolidayList, which is then passed to FillPlanValueUserNameAndSecondShared. The method name says these are approved holidays, and the lookup key is usr.BerAzon. So "hidden" gives a false picture of what the later fill step receives. I'll call them approvedHolidaysByBerAzon and userApprovedHolidayList. The TryGetValue call and the null default stay as they are, so a user with no entry still passes null.

The most confusing part is the grouping loop over factWPPlanValueList. lastWpPlanIndex and wpPlanIndex are both assigned WpPlan.Id values, so they are ids, not positions. One holds the plan id of the row being processed. The other holds the plan id of the group being collected in tempList. When the row's id differs from the group's id, the finished group is added to result under GetLegalRelationShilIdByPlanId for the group id, a new group starts with the current row, and the group id moves to the row's id. I'll name them rowPlanId and groupPlanId, which reads straight from what each one does.

I'm deliberately not restructuring that loop, for example into a GroupBy, even though the code invites it. A GroupBy would change ordering and behaviour around the swallowed exception in the catch block. It would also change which id is used for the final add after the loop, which today takes the last row's plan id. Those are behaviour questions, not naming ones, and mixing them into a rename would hide real changes. The rename keeps every assignment, comparison and call in the same place. The final result.Add still uses the current-row variable, exactly as before.

The same kind of clean-up is happening in neighbouring management classes. Those renames cover names like farm and asd, plus a holiday-date comparison whose variable names were swapped relative to what they held. All of these variables are method locals, so nothing outside their methods should reference them. A build should confirm that. GetLegalRelationShilIdByPlanId keeps its existing name because it is a call into another class, not part of this tidy-up.

Since this is meant to change no behaviour, the test should pin down the current outputs rather than anything new. For the grouping method, that means a fact list with rows for two or more plan ids in sequence: it should produce the same legal-relationship keys with the same plan values in the same order. A single-plan list should produce one entry. For the plan-value builder, a user with approved holidays and a user without any should both be handled as before, with the holiday dictionary or null reaching FillPlanValueUserNameAndSecondShared. For the period lists, the count and order of FramePeriod items should match the input records.